The UI code that opens the main-menu panels (ready, prepare, dress, bag, lottery and task canvases), along with some other UI scripts, is littered with casts and conversions that do nothing. They follow GameObject.Instantiate on a GameObject prefab, call ToString on strings, append empty strings, or call .gameObject on a GameObject. They add noise, draw analyzer warnings, and make readers wonder whether the cast can really fail. I want these redundant casts and conversions gone, with every panel still opening and being positioned exactly as it does now.

In MainMenuManager each panel-opening branch follows the same pattern. If tmpGo is null, it loads a prefab from Resources with typeof(GameObject), casts the result with "as GameObject", then calls GameObject.Instantiate(obj) and casts that with "as GameObject" again before setting localPosition to (640, 360, 0). The generic Instantiate overload already returns the same type it receives. Since obj is typed GameObject, the second cast is a no-op. I drop only that cast in the ready, prepare, dress, bag, lottery and task branches.

I keep the "as GameObject" after Resources.Load. That call returns Object, so the cast is needed for the types to match. Switching to the generic Resources.Load<GameObject> is tempting, but it goes past the narrow cleanup I want. Behaviour stays the same either way. The existing comment says a missing prefab makes obj null, so Instantiate throws before the later tmpGo null check is reached. Removing the cast changes nothing there: Instantiate still throws on a null original. I leave that as it is and am not trying to fix it here.

The same cleanup applies elsewhere. WeaponUI and MsgTipUI have the same Instantiate cast. In TaskUI, the parented overload Instantiate(TaskCell, content) is wrapped and cast before .transform is taken. That overload is generic too, so the wrapper goes. MsgTipUI calls ToString on an element of a string array, and TaskUI appends "" before short.Parse. Both are identity operations on a string, so removing them leaves the parse input and any exceptions unchanged. LotteryUI passes GameObject.Find(...).gameObject, and that property simply returns the same object.

There is no logic to unit-test. The checks are that the project still compiles and that each of the six panels instantiates and is positioned as before. Task cells should still be parented under dayContent, acvContent and growContent. Task ids parsed from row names should come out the same.